The testing clients mishandle some jobs. When output includes medium or large files, they expect one file fewer than the requested count and ignore how many cores the job uses, so multi-core runs with explicit output filtering fail. Separately, the interrupt file is uploaded without the input subdirectory the job uses, so it can end up in the wrong place. Both need fixing so these job configurations pass.

Right now, when medium or large output is requested, the loop that builds the expected output file definitions starts at j = 1 and runs while j < numToCreate. That yields numToCreate - 1 files, numbered from 1, and the count is taken only from the medium or large number. With explicit output filtering and more than one core, the solver probably writes one large file per core, or per requested file, starting at index 0. The explicit list then misses files and the job fails. My fix is to start at 0 and use Math.Max of the requested count and jobController.NumberOfCores. The companion file's while loop that creates output files needs the same change so that both sides agree on names and count.

The interrupt upload calls MangleBaseNameWithOptions with only the file name, so it ignores the input subdirectory. Passing DetermineFinalInputSubdirectory(controller.InputFileHandler) puts it where the job reads inputs. The other client does the same thing but passes null, so it needs the same fix. Tests should cover medium output with explicit filtering on 2 cores.